Across the iOS chart renderer code, several getters and helpers assign a result to a local variable and then immediately return that variable, which only adds noise. Tidy these so the methods read more directly, with no change in behaviour.

In this file, the viewport-rectangle getter builds a Rectangle from ConcreteDataChart.PlotAreaRect into a local named viewportRect and then returns it. The helper that reaches the native chart fetches a pointer through XFMessaging.intptr_objc_msgSend into chartPointer and returns that. Neither local is reused, logged or inspected, so each one is just an extra line. The same pattern turns up in other iOS files: the data-context builder, the category-width and offset lookups, the data-point label getter, the ToArray helpers, the double conversion inside the try, and ToObjectValue. I'd rather clean up all of them in one pass than just this file.

The fix is to return each expression directly. I'll keep the argument order and the calls exactly as they are, so Left, Top, Width and Height still map the same way and the selector and handle passed to the messaging call don't change. The value returned from inside the try block still reaches the caller the same way, and any exception is still swallowed. Behaviour should be identical, so there is nothing new to test. Running the existing build and the chart tests should be enough to confirm nothing shifted.